The customer detail page has no GET handler, so opening a customer's file does not load their record. Staff need to see one customer in one place: profile preferences and notes, loyalty points and movements, how many purchases they made and their total, the purchase history ten at a time, recent deliveries, and service appointments with the service, professional and chair. The shared walk-in customer (document 222222) must not have a file page, and an unknown id should return not found. The page must still work for customers with no profile yet and for stores with no loyalty program configured.

DetalleModel already exposes Admin and POST handlers such as OnPostProfileAsync, which calls CustomerLoyalty.SaveProfileAsync with a version. Nothing fills Customer, Profile, Program, the sales figures or the history lists when the page is first requested. The new loyalty overview's OnGetAsync is a good model: it uses no-tracking queries, excludes the walk-in document "222222", and falls back to a new LoyaltyProgram with Version Guid.Empty when none exists. I'll follow the same pattern here so the two pages agree.

Several edge cases need handling. The walk-in customer and missing ids both return NotFound. If the customer has no CustomerProfile row, I build an empty one with Version Guid.Empty. The profile form then posts that version, and the save path probably treats it as "create". I'll check this in SaveProfileAsync. A customer with no sales must not break the sum, so I cast TotalCents to long? and fall back to 0. HistoryPage gets a floor of 1 so a zero or negative query value does not produce a negative Skip.

I'll keep all of this in one database query chain rather than loading and filtering in memory. Deliveries are matched through the customer's sales subquery, so they come from the same filtered set. Appointments are projected straight into AppointmentHistoryRow, with null-safe service and professional names. The chair name is looked up from RestaurantTables by ChairId, with "" when none is found. Movements, deliveries and appointments are capped at 20, newest first. A test should request the detail page for a real customer and see their name, get 404 for the walk-in customer, and check that a customer with no profile or sales still renders.